In DailyWinUI, the callback for the daily-win server request names its parameter `packe`. That name reads like a typo, and it sits right next to the outgoing `packet` variable, which makes the code easy to misread. The parameter should get a clear name that says it is the server's response. Behaviour must not change.

Right now the code builds a `packet` holding a WinDailyRequestPacket.Data. It passes that packet to GetSocketConnection along with an anonymous delegate. The delegate takes a BaseServerPacket named `packe`, casts it to WinDailyResponsePacket, and reads `wd.time`. Because `packe` and `packet` sit next to each other, a reader can easily mistake the reply for the request. A wrong edit could also type one name when the other is meant. Renaming the parameter to `response` makes its role obvious.

This is a purely local rename. The only place the parameter is used is the cast into `wd`, so that one reference changes along with the declaration. Nothing else uses the name, and the delegate's signature type stays BaseServerPacket, so no caller is affected. I also have to make sure that `response` does not shadow or clash with another variable or field in this method. There is nothing new to test. The win flow should behave exactly as before: the dailyTime update, the score text and the star display all stay the same.